In the login-restore logic, the parsed access token is held in a local called `validToken1`. The name is misleading: the token may be expired, and the "1" suffix means nothing. Give it a name that says what it is, so readers don't assume it has been validated.

The code reads `userData.AccessToken` with `JwtSecurityTokenHandler().ReadToken`, casts the result to `JwtSecurityToken`, and assigns `SD.UserData` no matter what. It sets `IsLoggedIn` and calls `StateHasChanged` only when the token is non-null and `ValidTo` is later than `DateTime.UtcNow`. The comment above already warns that an expired token still sets `SD.UserData`. Naming the variable `validToken1` contradicts that comment, because at that point nothing has been checked. The suffix suggests there was once a second token, but no second token exists here.

I'm renaming the local to `jwtToken`, which describes the type and makes no claim about validity. The rename is purely local and behaviour stays the same. The null check, the strict greater-than comparison against UTC, and the order of assigning `SD.UserData` before the check all stay as they are. No other file needs to change. Existing tests, if any, should still show that an expired token sets `SD.UserData` but leaves `IsLoggedIn` false.